Calling SetInput a second time on the same neutralizer appends the new instructions to whatever the previous call loaded. Neutralize then returns the old block plus the new one. Each SetInput, from bytes or from words, should describe only the block just passed, so one instance can process block after block.

Right now both SetInput overloads loop over the source and call input.Add on the existing list. The byte overload steps four bytes per word from offset, and the word overload steps one word at a time. Nothing clears input first, so the list keeps growing across calls. The header comment even documents this append behaviour. Since SetInput must precede each Neutralize, anyone reusing a neutralizer gets earlier blocks mixed into later output. I could call input.Clear(), but assigning a fresh List<Instruction> at the top of each overload is just as simple. It also means a list handed out by an earlier Neutralize can't be changed underneath its caller, if that list is shared, which still needs a look.

I'll update the header comment to say each overload fills a new list. Other per-run state, such as the LUI handler's record of which instruction last loaded a register, probably also lives across calls and deserves a check. The existing test should go on to feed a second block. A four-byte jr ra given as bytes should come back as just 0x03E00008. A single addiu sp word should come back alone as 0x27BDFFE8, which covers both overloads.